Nothing in the online test suite checks that a lasting arena item does its job while it lasts. We want a test showing that Hyper, used in the going arena, appears as the player's buff and doubles the points of a won fight. Without it, a break in buffs or in the arena scoring could go unnoticed.

The online tests already have helpers for this: Start, SignIn, Do, Wait, FightArena and Db. So I can build the case from them with no new code. The arena needs an opponent, so I first sign in a rival, Bob, and open a solo arena for him. Then I sign in the player, open a solo arena and wait long enough for the match-up to settle. I give the player one hyper by writing directly into ConfigManager.DATA_GAMESAVE under the solo arena inventory, rather than buying it through the shop. That keeps the test about the effect, not the purchase. I then select it through FormArena OnSelectItem.

Two things should be pinned down. First, the first entry of listItemBuff shows the hyper sprite, which proves the item is active and shown. Second, after a won fight, the member's ammr under arenas/solo/<arenaId>/members/<userId> reads 60 in the database. I expect that is double a normal win, but I should confirm the base points before relying on that figure. I also assert the game logged no errors.